Some of the UI code uses newer C# syntax: auto-property initializers, auto-properties, and the null-coalescing operator. A compiler or toolchain we still need to support cannot build it. These files should be rewritten in constructs the older compiler accepts. Behaviour must stay exactly the same, including UIMappings.Resolve and the public InstanceObject property.

UIMappings declares InstanceObject as an auto-property. Resolve uses ?? twice: once to turn a null path into string.Empty before splitting on '/' and '.', and once to fall back from GetStaticInstance(registered.GetType()) to the registered mapping. GUIState has an auto-property with an initializer. TextFilterSystem uses ?? and a lambda passed to Array.Exists. I'm going to express each of these in older syntax rather than change any logic. InstanceObject gets an explicit private backing field _instanceObject with a plain getter and setter. The path null check becomes a conditional expression. The instance fallback becomes an explicit null test that assigns registered.

The semantics have to match. A null path must still yield an empty parts array element, so the length and empty-segment check still throws ArgumentException with the same message. A null static instance must still fall back to the registered one. The remaining files probably need the same sweep, and that needs a look. Tests should check that Resolve still throws on a null or malformed path, that it still prefers the static instance when one exists, and that InstanceObject round-trips the value it is given.